The CR5000 PCB padstack reader still relies on the old common-objects definitions, including the padstack type enum. The PCB model in CRLib.PCB is meant to be the single model for boards and footprint libraries, so this reader should build against it. Padstacks of unknown type must still be built and logged as a warning.

Today the reader imports SDKImporter.Zuken.CR5000.CommonObjects and compares PadstackType against FootprintPadstackType.Unknown. When the "type" node yields an unknown value, the padstack is kept, built anyway, and a "Padstack type is unknown." warning is logged. The PCB model classes in CRLib.PCB, such as PCBFootprintPadstack with its PadstackType property, are what this reader should target. That model's FootprintPadstackType probably spells the member UNKNOWN. Once the reader uses that model, the CommonObjects using is no longer needed. I drop it rather than keep both imports, so that the name FootprintPadstackType cannot be ambiguous.

The behaviour must stay exactly the same. StrToFootprintPadstackType still maps the node value. An unrecognised value still goes to the unknown member, and the warning text stays as it is. I still need to check that StrToFootprintPadstackType returns the CRLib.PCB enum. I also need to check that no other code in this file relies on CommonObjects types. A test should feed an unrecognised padstack type and confirm that the padstack is still built, its type is UNKNOWN, and exactly one warning is logged.